Item categories and item effect codes are spelled differently from place to place: a local eITEM_CATEGORY byte cast, an eITEM_FUNCTION cast, Defines groups, DataCenter constants. This invites drift and mismatched checks. The NPC event reward path should test money items against the same shared item type and effect definitions the rest of the client now uses.

When an NPC event grants an item, the repository adds it through DataMgr.AddNewItem. It then looks up the ItemData, and if the category equals (byte)eITEM_CATEGORY.ITEM_NORMAL, it reads the ItemInfoTabData. If the Function there equals (int)eITEM_FUNCTION.ADD_MONEY, the quantity goes into DataMgr.gotMoney and the display refreshes. Bag, card and equipment code are all moving off their scattered local enums to ItemType and ItemEffectType, so this file would be the odd one out. Leaving it would also keep the old enums alive.

I compare Category against ItemCategory.ITEM directly instead of going through a byte cast. This probably relies on Category now being typed as that enum. That needs a check, because other call sites still cast to (int) or (byte) when they compare. Function is still compared as an int, cast from ItemEffectType.IET_GET_MONEY. A test should grant a money item through an NPC event and assert that gotMoney grows by the quantity. It should also grant a non-money item and assert gotMoney stays unchanged. Whether the new constants carry the same numeric values as the old ones also needs a look.